When the game's active language is Italian, cutscene subtitles show English, even when an Italian translation has been entered for the line. Italian players should see the Italian subtitle text, the same way players of the other supported languages see theirs.

GetText switches on the name of the active language setting and returns the matching translation field. The comment above the switch says that any name not listed falls back to English, and it names Italian as one of those. So Italian is missing from the case labels, and an entry with italianTranslation filled in still returns english. The field seems to be there already (the test sets it), so nothing reads it yet. The fix is a case "Italian" returning italianTranslation, placed next to the other languages, and a comment update so Italian is no longer called out as falling back. I keep the switch as it is rather than rewriting it as a lookup, because the other languages already follow this pattern and the change stays small.

The label has to match the language setting's name exactly, "Italian". A test should set the active language to "Italian", build a SubtitleEntry with both English and Italian text, and check that GetText returns the Italian string.